The preset gallery window doesn't work as one piece. Its partial class is split across several files, and each file declares its own constructor, so the class can't build as a single window. The file that builds the search bar, filters, status line, card list and detail pane also binds to view-model property names and builder methods that no longer line up with the gallery view model or the card and detail builders. I want the gallery to open with search, filters, retry, status, the card list and the detail pane all wired to live data, and Escape should still close it.

Right now `PresetGalleryWindow` has three constructors spread across its partial files. One calls `AvaloniaXamlLoader.Load(this)` and hooks Escape to `Close()`. Another just calls `InitializeComponent()`. The third, in this file, calls `InitializeComponent()` and focuses `SearchBox` on load. Three parameterless constructors in one partial class can't coexist. The window builds its whole tree in code through `InitializeComponent` here, so the XAML-loader constructor probably doesn't belong anymore. I'll keep this file's constructor as the only one and delete the other two.

The Escape handling lives in the constructor I'm deleting, and it's the one piece of behaviour there worth keeping. I'll move it into the surviving constructor as the same `KeyDown` lambda: close the window and mark the event handled. It sits after `InitializeComponent()` and next to the `Loaded` focus hook. I could have kept the handler where it was and only dropped the loader call. I'd rather have one constructor in this file own both startup concerns, focus and Escape, so the next person doesn't have to look across files for them.

The second problem is the binding paths. This file binds to `SearchText`, `SortOptions`/`SelectedSort`, `PeriodOptions`/`SelectedPeriod`, `IsPeriodVisible`, `StatusText`, `RetryCommand`, `HasError`, `SelectedCard`, `HasCards` and `HasDetail`. The gallery view model exposes `Cards`, `Selected` and `Detail`, which the new tests use directly. The other names are probably `Search`, `Sorts`/`Sort`, `Periods`/`Period`, `ShowPeriods`, `Kinds`/`Kind`, `Formats`/`Format`, `Tags`/`Tag`, `NewerText`, `LoadCommand`, `IsFailed`, `IsReady` and `HasSelection`. I still need to check each of these against `PresetGalleryViewModel`. A wrong path fails silently in Avalonia: the control just shows nothing or stays hidden, and the build won't warn me. The status line and its visibility both bind to the same property, so both have to change together. The same is true for `HasSelection`, which drives both `DetailView` and the inverted `selectHint`.

The builders have different names in the sibling files. The card builder is now `BuildPresetCard()`. The detail builder is `BuildPresetDetail(INameScope)`, and it registers names such as `WarningPanel`, `AcceptRisk` and `CommentsButton` in the scope it receives. So the detail `FuncDataTemplate` has to pass its scope argument through instead of discarding it. If it doesn't, those names never end up in the template's name scope. The card list's items panel should use a shared `GalleryItemsPanel` template rather than a per-call `CreateCardPanel`, which matches how the card file now reuses `TagPanelTemplate` and `TagTemplate`. I still need to confirm that `GalleryItemsPanel` is actually declared.

The sibling files also rename their own paths: `HasHighWarnings`, `WarningsAccepted`, `InstallMessage`, `Thumb`, `Text.*`, `Byline`. Those are separate edits in their own files. Here I only touch the window shell and leave the filter widths, `MaxDropDownHeight` values and resource keys as they are. One edge case is the retry button. Binding it to `LoadCommand` assumes that reloading is the right response after a failure. That's probably the case, but I should check it in the view model.

For tests, the new headless `GalleryTests` serve the stub gallery site through a fake `HttpMessageHandler`, set `Selected` on a card and wait for `SummaryNote` to stop reading "loading details". On the window side, the tests should pin down a few things. The window constructs without error. Once loading finishes, the card list is visible and the failure panel is hidden. Selecting a card shows `DetailView` and hides the select hint, and the named detail controls resolve. Pressing Escape closes the window.